The view code that builds the two-column grid rows does not compile. In two places, the column definitions for a Grid are created with an initializer that sets a capacity and also lists the two column entries, an Auto column for the icon and a Star column for the text. C# does not allow object-member assignments and collection elements in the same initializer, so the build fails. Please make both spots compile while keeping the same layout: the same two columns in the same order, the presized capacity, and the existing 8 px column spacing.

Both grid setups create a new `ColumnDefinitions` inline and assign it straight to `ColumnDefinitions` on the grid (`__that0` in the first spot, `__that5` in the second). The braces hold `Capacity = 2` followed by two `ColumnDefinition` entries. Those entries are an Auto `GridLength` of 0 and a Star `GridLength` of 1. That form mixes an object initializer with a collection initializer. The compiler rejects it as an invalid initializer member declarator, so neither block builds.

The smallest fix that keeps the intent is to split the two roles. I'll keep `Capacity = 2` in an object initializer on a local `ColumnDefinitions`. Then I'll add the Auto and Star definitions with explicit `Add` calls in the same order. Only after that do I assign the local to the grid's `ColumnDefinitions`. The grid still receives a fully populated list, as it does now, so layout behaviour should not change. The comment about capacity matching "the two definitions added below" stays accurate, since the `Add` calls follow directly. I could drop `Capacity` and keep a plain collection initializer, but the presizing is clearly deliberate, and the comment documents it. I'd rather keep it than quietly change intent. Using the `ColumnDefinitions(string)` constructor with "Auto,*" would also work. It would change how the definitions are produced, though, and I'd rather mirror the existing explicit `GridLength` construction.

I'll name the local `__columns` in both places. That only works if the two blocks sit in separate methods or scopes. They are about 150 lines apart and each pushes its own root, so they are probably separate, but I need to check. A duplicate local in one scope would just trade one compile error for another. I'll also check that nothing else in those scopes already uses that name.

The main check is that the project builds. Beyond that, a useful test would construct each view and assert two things about the grid. It should have exactly two column definitions, the first Auto and the second Star with a value of 1. Its `ColumnSpacing` should be 8. That pins down the layout the restructured code must preserve.